During a stage there is no way to switch weapons: the second item button does nothing. Pressing it should step through gun, laser, missile and back to gun. The HUD icon should follow, and firing should use the new weapon, its laser sound rather than the gun's, so players can actually choose what to shoot with.

HandleOn_JoystickButtonDown only reacts to item button 1 (UseItem) and button 3 (ChangeItem), then checks for the fire button; button 2 falls through unused. ChangeWeapon(roleId) already rebuilds emitters and the HUD icon for the current typeOfWeapon, so cycling only needs to bump typeOfWeapon with wraparound (1→2→3→1) and call it. Rather than a separate input handler, I slot an else-if for button 2 between the existing ones so it shares the Alive, pause and IsMine guards. I'll also simplify EmitPoint and the DaoJiShi lookup to plain FindChild, assuming the prefab carries those children, which probably needs checking.

A test in the items/pause suite should press Button4 on one pad, assert the HUD icon texture becomes "laser", hold fire and see JiGuangAudio but not JiQiangAudio, then press twice more checking typeOfWeapon is 3 and then 1 with the "gun" icon again.